The visit-encounter tests only check that adding a visit for one patient shows it in the list. Edit, view, print (suppressed form), signing at save, delete with confirmation, the all-patients selector, refusal when a required field is blank, and the delete-permission rules are all untested. I want tests for each of these, so that regressions in the record selector and visit form are caught. Each test also needs to start from a clean state: no current patient left over from an earlier test, and server data that a test can adjust before sign-in.

Right now `Start` resets `RpmsServer`, clears the framework and timeout flag, and signs in through the login dialog with an access and verify code passed as optional parameters. Nothing calls it with other credentials, so those parameters don't earn their place. The one test selects DOE,JANE, answers the "Visit - DOE,JANE" selector, adds a visit through `VisitForm`, reads the first row of `lvwRecords` and checks the stored `POVs`, `CPT` and the listed columns. Every new scenario needs that same scaffolding, so repeating it inline in each test would bury what each one is actually checking.

Several tests need server data changed before sign-in. The clearest case is PROVIDER,ONE's `Keys`, and there is also a site parameter. The login dialog is where the user's data gets read, so editing the data after `Start` returns is probably too late. I'll swap the unused credential parameters for an optional `Action<DataSet>` that runs against `RpmsServer.Instance.Data` right after the reset, and keep the credentials fixed at BHONE1 and BHVERIFY1!. Changing the data in mid-test still works for the second half of the delete-permission test, which sets the keys again between two clicks.

The current patient lives in static state on `clsPatient`, and that static state survives across tests. A test that leaves DOE,JOHN selected could make the next test behave differently. `clsPatient` is internal, so I'll reach `ClearPatientData` and its properties by reflection on frmMain's assembly. `Start` will call that clear. The all-patients test also calls it on purpose before selecting a row, so it can check that selecting the row makes `nPatIEN` 1002 again. The print test uses the `sPatstat` property the same way, because the report window's title includes it.

Next come the shared helpers. One opens the one-patient selector for DOE,JANE, runs an action and closes the selector. One adds a visit, answering "Sign?", with an optional hook to set extra fields such as `rtbSoap`. One adds a signed visit by filling the electronic signature "ONE123". Small ones find `lvwRecords`, select the first row and click a button, set the keys, and capture the text of a message box by its title. The existing add test then gets rewritten with these helpers and keeps its assertions.

For edge cases, editing must update the same record rather than create a second one, so I'll assert a single `Visit` row. Changing the program during an edit must not pull in site defaults: the clinic stays MENTAL HEALTH and `EncounterClinic` keeps "1~MENTAL HEALTH~14". Blanking `txtActivityTime` has to produce "Required field Activity Time is blank", and the form must then close after "Continue?" with no row saved. A suppressed print must still show the CPT line but leave out the note text. Delete needs confirmation, and afterwards the list is empty and the record is gone.

Permissions are the other area to pin down. Without the delete permission, the user sees a "Key Required" message. With it, a signed visit still can't be deleted, and the message is under "Key Missing". The seeded site-level setting changes that outcome, and in every refused case the record stays. Signing at save should show "Y" in the list, set `PCCVisit` to "1", and create a PCC visit for patient 1001. I'll also check the view window's text: the header, the POV line and the progress notes.